Scripts that need the game controller all reach it through the long generic form `MonoBehaviourSingleton<GameController>.Instance`. It appears on nearly every line that touches the object pool, data manager, logging or sound. This makes the managers and controllers hard to read and noisy to edit, and the singleton's base type leaks into every call site. Callers should be able to write `GameController.Instance` instead. Runtime behaviour should not change: pooling, logging and sound effects must keep working exactly as they do now. The manager and controller scripts that use the long form today should all be updated to the shorter one together.

In this analysis manager, every use of the controller goes through `MonoBehaviourSingleton<GameController>.Instance`. That covers a lot of places. `SetupPoolObjects` fetches pool data for CHIP (30, true), ROULETTE_CUTOFF (19, false) and ANALYSIS_ITEM (5, true), then inserts and sets up each pool. `ClearPoolObjects` removes all three pools. The cutoff and analysis-item code gets objects from the pools and destroys them. `ChangeState` logs a warning when asked to move to the state it is already in. Every button and sort handler plays a click or chip sound. Each of these lines names the generic base type explicitly, even though all of them only want the one controller.

Nothing here is broken at runtime; the cost is readability. The generic spelling makes every line long, buries the method actually being called, and ties call sites to the fact that the singleton is built on a generic base class. If that base ever changes, every call site would need editing. The wanted spelling is `GameController.Instance`. I expect `GameController` probably derives from `MonoBehaviourSingleton<GameController>`. If so, the static `Instance` on that closed generic base is already reachable through the derived type name, and the shorter form points at exactly the same static member. I still need to confirm that inheritance, and that no other `Instance` member on `GameController` hides the base one. If either assumption fails, the short form would bind to something else or fail to compile.

I could instead cache the controller in a field, perhaps in `BaseManager` or in `Start`, or store the object pool manager locally in `SetupPoolObjects`. I'd rather not. Caching adds lifetime questions: what happens if the singleton is not yet alive when the field is filled, or if it is replaced later. Each script would also end up with its own pattern. A plain textual swap to `GameController.Instance` keeps the lookup on every call, just as now, so ordering and null behaviour cannot shift. It is also trivially reviewable.

Edge cases are few because the resolved member is the same. Anything that is null-sensitive today, such as a handler firing before the controller exists, stays exactly as sensitive. The arguments stay untouched: the pool IDs cast from `PrefabKey`, the pool sizes, the sound names such as `SFS_PLACE_CHIP` and `SFX_SOLID_BUTTON_CLICK`, and the warning text. `ClearRouletteCutoffs` and `ClearAnalysisItems` still destroy through the pool before clearing their lists.

The same rewrite has to go into the other scripts that use the long form, so the project does not end up mixing both spellings. That includes `BetSlotController`, where `Start` checks `BetDataDict` and logs an error, and `CreateChip` gets a chip from the pool. It includes `ChipController.Remove`, and `GuessSpinningNumberManager` with its logging and its SFX, SFX-loop and SFX-fade calls. I should also search the project for any remaining `MonoBehaviourSingleton<GameController>` uses I have missed.

For verification, the main check is that the project compiles and each call binds to the same member as before. In play, opening the analysis screen should build the CHIP, ROULETTE_CUTOFF and ANALYSIS_ITEM pools. Placing bets should create chips with the chip sound. Running an analysis should fill the cutoff and item lists. Sorting should play the click sound, and leaving the screen should remove the pools without errors. In the guessing mode, the wheel and ball sounds, the countdown beeps and the logging should behave as they do now.